Neighbour and special (tier-style) bet spots let a player go past the 5000 maximum on a single spot: clicking them again keeps adding chips to numbers and splits that are already at the limit. Separately, when the balance is counting up after a server update and the player places a chip meanwhile, the display finishes on the old target instead of the coins actually left. Both should be fixed and covered by tests.

The limit check in the bet click handler only compares the clicked spot's own betAmount plus currentBetAmount against 5000. A neighbour or special spot probably never holds a stake of its own, so that sum never grows and a second click goes through, pushing 5000 more onto each number or split it covers. Tracking a stake on the neighbour spot itself would not match how the chips are placed. The check should instead run on the spots the chips land on: BetAmountTargets for special spots, and the single-number buttons from BetValues for neighbour spots, with 37 mapped to "37". A target that appears twice takes two chips, so its count has to multiply currentBetAmount. Missing buttons must be skipped, not fail. The coin display has a similar gap: UpdateCoinUI writes totalCoins while a coinAnimationCoroutine may still be running, and that coroutine then ends on its older target. It has to be stopped before the write.

One test enters with 60000, picks Chip_5000 and clicks Ne_17 twice, then Sp_Tier twice. Each second click must show "Maximum Bet Limit is 5000.", and MBet_25 and H2Bet_Row_4 must each hold 5000. The total bet is 55000, so 5000 coins are left. The other sets the stored balance to 8000, triggers SetPlayerBalance(true) and waits for an in-between value. It then places a 10 chip on MBet_1 and, after the count-up would have finished, expects "7990.00".